Opening a treasure chest can hand out the wrong quantity for an item. When the chest's count list is longer than its item list, each item gets a count from the wrong entry. Every item should always receive the count stored at its own position.

Right now the loop in the chest-opening routine takes the last entry of `items` and, separately, the last entry of `itemCounts`, then removes the last element from each. That only pairs things correctly when both lists are the same length. If `itemCounts` has trailing entries, every item is paired with a count meant for something else. The comment also says both lists end up empty. The real intent is that `itemCounts` runs parallel to `items` by index. So I'll drive both lookups from `items.Count - 1`. After `items.RemoveAt`, `items.Count` is exactly the old index, so `itemCounts.RemoveAt(items.Count)` drops the matching count.

I'll reword the comment so it only promises that the items are emptied. Any extra count entries past the item list are left in place, and whether that matters elsewhere still needs a look. If `itemCounts` is shorter than `items`, indexing still throws, as it did before. A test should give a chest items [A, B] with counts [1, 2, 3] and check that B arrives with 2 and A with 1.